Every public page on the site sets its response cache lifetime with the same number, 20, typed out separately on each action. The services pages, the why-us pages and the portfolio pages all repeat it. Changing how long these pages stay cached means finding and editing dozens of attributes by hand. It is easy to miss one and end up with pages that disagree for no reason. We want a single place that defines the cache lifetime for these pages, so one edit changes it site-wide and the pages stay consistent. The current behaviour stays the same.

In this controller, each action is a thin method that returns View() under an absolute route such as "/services/dev-ops" or "/services/it-security". Each one carries a ResponseCache attribute whose Duration is the literal 20, and the same literal appears on every action in the file. The other public controllers do the same thing. WhyUsController has it on each of its pages. The portfolio controller has it on Index and also on Details, where it sits next to VaryByQueryKeys for "key". Nothing connects these values except that someone typed the same number each time.

So the real issue is duplication of a policy value. The cache lifetime is one decision about how fresh the marketing pages should be, but it is written out in many places. Changing it means editing every occurrence, and a search for "20" also turns up unrelated numbers. A page that is missed would quietly keep the old lifetime. That drift is hard to spot, because nothing in the response makes it obvious.

The obvious fix is a named constant in a shared utilities namespace. Every attribute then refers to it. Attribute arguments must be compile-time constants, so this has to be a const int and not a static readonly field or a value read from configuration. Configuration would be more flexible, but getting it into the attribute would mean dropping the attribute. I would need cache profiles registered at startup, or middleware setting headers. That is a bigger change than the problem needs, and it would alter how the behaviour is expressed across three controllers. Cache profiles are a reasonable later step, but for now a constant keeps the attribute form and the same single source of truth. It also keeps the value visible to anyone reading an action. I'll put it on a Constants class in CalleLio.Utilities. That means each affected controller file needs a using directive for that namespace, and this file gets one at the top.

The constant should hold 20, so behaviour does not change. Every action here keeps its route, its attribute and its return of View(); only the source of the duration changes. On the portfolio Details action I need to keep VaryByQueryKeys as it is, since it still keys the cache on "key". I should check whether the portfolio controller already imports the utilities namespace. If it does not, it needs the same using directive. I also want to search the rest of the project for any remaining ResponseCache with a literal duration, so no page is left out.

I also need to check that nothing else in the project already declares a Constants type in a namespace that these controllers import. An ambiguous reference would break the build. Routes are unaffected, because they come from the HttpGet templates and not from action names, as the comments in this file already say.

For testing, the important thing is that the Cache-Control header on these pages still says max-age=20 after the change. A small integration test could request a few routes through the test host and assert that header: one services page, one why-us page and a portfolio detail page. A test comparing the constant to the header also protects against a later edit to the constant going unnoticed.